When an article is saved as a whole after its status is set to changed (for example during a season change), only parts that are themselves marked changed get written. Grunddaten and Ausfuehrung still marked unchanged are skipped, so the new season never reaches the database. A changed article should persist all of its parts.

Speichere on the article mapper currently writes Grunddaten and Ausfuehrung each according to its own Status, through _AgruMapper and _AausMapper. A caller like the season-forwarding code probably edits fields and marks only the Artikel itself as Geaendert, leaving the parts at Unveraendert. The part mappers then see nothing to do, and the update is lost. I could make every caller set the part statuses itself, but that spreads the rule around. Handling it inside Speichere keeps the rule in one place. If the element is Geaendert, I promote each non-null part that is still Unveraendert to Geaendert. Parts already marked new, changed or deleted keep their own status, and a null part is skipped.

The summary comment needs to state this behaviour. A test should check that SchreibeArtikellisteFort really updates agru_key_saison and agru_jzkz in the agru row. It should also check that a save where only the parts are marked still behaves as before.